The column-selection list that the fill and output-building methods take has an unclear type name, and its element count is read through a method with an unclear name. The same type and call appear across many mapping classes, including this one's header and line fill paths. A reader cannot tell at a glance that an empty list means "return every column." The type and its count accessor should carry names that say what they are, consistently in every mapper, without changing which columns get written.

Today the fill entry points in this class chain down through h and D with an lTq<String> of selected columns. The no-argument overload passes a fresh empty lTq. fillHeaderAttribute decides isSelectAll from paramSelectCols.i() == 0 and then checks Contains for each field, such as "TxnID". The private fill method takes the same list for the line items. The behaviour is fine. The problem is that lTq and i() tell a reader nothing.

I'm switching every signature here to SimpleList<String> and replacing i() with Size(). Contains stays as it is. The sibling mappers, such as the receive-payment, account and vendor builders, get the same treatment. Keeping the old type alongside the new one would leave two names for one concept, so I'm not doing that. Each overload's default still constructs an empty list, so the select-all path is still triggered the same way.

Everything that constructs or passes these lists must move together, or overload resolution breaks. That includes callers in other files that build the list from a query's column projection, which I still need to look at. Related helper renames, like GuD.b becoming InputParser.ToBoolean in other mappers, go in alongside. A test should pin down two cases. First, an empty list still writes all header fields. Second, a list holding only "TxnID" writes only the id and skips the other header fields.